Displaying a tutorial screen currently turns terrain off in the player's current game settings, so a game resumed after the tutorial runs without terrain even if the player had it enabled. Showing a tutorial should leave the game settings exactly as the player chose them.

While building the tutorial state, after laying out the image boxes, the constructor sets Globals.get().CurrentGameInfo.CurrentGameSettings.HasTerrain to false, and a comment states that intent. Nothing in the tutorial itself relies on that flag: it only builds image boxes, a "Continue..." text box, and marks PlayedTrialTutorial. So the assignment is a side effect that silently overrides the player's terrain choice for the rest of the game. The fix is to drop the assignment and its comment rather than save and restore the old value around the tutorial. A UI screen should not touch gameplay settings at all.

Before removing it, I still need to check whether any other code reads HasTerrain expecting the tutorial to have cleared it, for example a trial mode that assumes no terrain. A test should show a tutorial with HasTerrain set to true and assert that it stays true, and that PlayedTrialTutorial still gets set.